The portal project does not build because the merchant management controller is declared as a full class in several files of the same namespace, and so is the terminals controller. All of those actions should come together as one controller and the portal should compile again.

This file declares MerchantsController as an ordinary class deriving from BaseController. Other files in Portal.Areas.MerchantManagement.Controllers also declare a MerchantsController deriving from BaseController, one holding the edit operations and another with HttpPost actions. C# treats that as a duplicate type definition, so the compiler rejects it. Renaming or splitting into separately named controllers would change the URLs the views and routes use. Marking every declaration partial keeps one controller name and merges the fetch, edit and post actions. TerminalsController has the same issue and needs the same fix. All parts already name BaseController, so the base types agree.

Each part has its own class-level AuthorizeRoles, each written in a different form. On a partial class those attributes are combined. If AuthorizeRoles does not allow multiple use, that is a compile error, and even if it does, the checks probably stack. This still needs a look. A test should show the project compiles and that fetch, edit and post actions all resolve on the one merchants controller with the intended roles.